The UI setup for the snapshot browser window is hard to read. Every call that reaches a RectTransform's game object first casts it to Component, as in ((Component)scroll).gameObject. This appears on the scroll area, on the grid, and on each thumbnail cell with its picture and button. The casts do nothing, because a RectTransform already exposes gameObject. They clutter code that people edit often. I want these spots written plainly, with no change at all to how the window is built or behaves. Similar redundant casts in other modules should get the same cleanup.

The window builder creates a scroll box with Box. It adds a ScrollRect and a RectMask2D to it, then builds a Grid rect with a GridLayoutGroup set to 190 by 190 cells, 10 spacing, 12 padding and four fixed columns. A ContentSizeFitter lets the grid grow vertically. Then, for each file, it makes a "Sail" cell with a CanvasGroup, a frame image, a "Thumb" child holding an Image, name and info labels, and a Button. Each time it reaches the game object, it writes ((Component)x).gameObject, even though x is a RectTransform.

The cast adds nothing. RectTransform derives from Transform, which derives from Component, and gameObject is defined on Component. So scroll.gameObject resolves to the same member and returns the same object. Nothing in the calling scope shadows gameObject. That is why the bare member access compiles to the same call. The cast only makes the reader stop and wonder whether some overload or explicit interface is involved. It would be better to just drop the cast at each site. One option is to keep it "for clarity", but it adds no clarity. Another is a local helper that caches the game object, but that is more churn than the sites need.

Edge cases are few. These casts are upcasts, so no runtime check is lost. A null scroll or cell would throw the same way in both forms. Assignment targets stay the same: e.Group, e.Thumb and the button b still get the components they got before. sr.content and sr.viewport still take the RectTransforms directly.

The same cleanup belongs in nearby modules. In the snapshot cache, (object)old != s becomes old != s. The comment there says a different snapshot under the same key is freed and the same object is kept, which calls for a reference comparison. I still need to check that Snap does not overload != or derive from a Unity object whose operator compares differently. If it does, dropping the object cast changes what the check means. In the player lookup, the (long) casts on pi.m_characterID.UserID go away in both the return and the sender comparison. I need to confirm that UserID is already a long. If it were a narrower type, the comparison and the return would still compile through implicit widening, but I should check which type it really is.

No behaviour is meant to change, so a test should pin down that the window still builds. The scroll object should have a ScrollRect whose content is the grid and whose viewport is the scroll rect. The grid should keep its four-column layout and preferred-size fitting. Each cell should carry a CanvasGroup, a thumbnail Image that is not a raycast target, and a Button wired to Select. In the other files, a snapshot cached again under its own key should not be freed. Players should still resolve by name and by sender ID as before.